After the app timer is stopped and started again quickly, the earlier timer loop can keep running next to the new one, so the timer's work runs twice as often. A stopped timer loop should always end, whatever StartAppTimer does afterwards.

StartAppTimer returns early only when taskTimerToken is non-null and not cancelled. Otherwise it stores a fresh CancellationTokenSource in the field and starts a Task.Run loop. On every pass the loop checks the field itself, taskTimerToken, and exits when it is null or cancelled. So if the timer is cancelled and StartAppTimer runs again before the old loop's next check, the field already holds the new, uncancelled source. The old loop then sees a live token and keeps going, and two loops run together.

I will capture the new source in a local, timerToken, when it is created. Each loop checks only its own captured source and passes that same token to Task.Run. I am not guarding the field with a lock, because binding each loop to its own source is simpler and enough. Setting the field to null no longer stops a loop on its own, so any stop path that only nulls the field probably needs a look to make sure it also cancels. A test should cancel, restart at once, and assert that only one loop is still running.